The certification search screen lists results, but the model gives it no way to hold the user's filter criteria: date range, document type, entity type, entity id and status. The result rows also lack the fields needed to filter and display by those criteria. The filter values need to persist so searches can actually be narrowed.

Right now the outer view model only carries FiltroLista, a list of CertificacionFiltroItem that starts empty so results can render before any search runs. Nothing holds what the user typed into the filter form, so the controller cannot bind the criteria back or redisplay them. I'm adding filter properties alongside the list: non-nullable start and end dates, nullable decimals for document type and entity type, and strings for entity id and the selected status. The strings are needed because the status comes from a select box. The dates being non-nullable means the view probably has to supply defaults, and I should check that.

The item class has NumRadicado, FechaVencimiento and CodEntidad as a decimal. The query probably returns upper-case column names, so I'm adding FECCREACIO, CODTIPOLABORAL, CODEUSUARIO, CODTIPOENTIDAD, CODENTIDAD as a string, and CODESTADOCERTIFICACION, all nullable where the columns can be null. CODENTIDAD sits in the same class as CodEntidad and differs only in case. That works in C#, but some mappers match names without regard to case, so I need to verify the mapping. Tests should check that the filter values bind correctly and that rows with null columns still map.